The PK/power ranking window never fills in. The server sends the ranking asked for last in the player info packet, but the ranking cache never takes it. The world list, the friend list and the character's own row stay empty or stale. The cache should pick up each ranking as it arrives, and an open ranking window should redraw with it.

Today PKRankCache holds a rankNodes list, a worldRanks dictionary keyed by ushort rank, and a selfRankData entry. Nothing in this class feeds them from the network, so the filters that read worldRanks, such as the one that keeps entries whose rank is a key there, work on empty data. The ranking comes in the RankValueInfo section of PlayerFullInfoPacket, whichever of power or PK was asked for last. I register one handler in a static constructor so it is set up once for the process, not once per character. The handler looks up GameContext<PKRankCache>.instance each time, which targets the character now playing. It skips the packet when there is no cache, when RankValueInfo is null, or when mRankList is null, because the same packet type carries other player-info sections. WeekNoEndRankCache uses the same pattern for RankWeekInfo, so the two caches stay alike.

UpdateData copies the incoming list and rebuilds worldRanks and selfRankData from scratch, since a new ranking fully replaces the old one. The self row is the node whose mWSelf is set. If two rows share a rank, the last one wins in the dictionary. After that I call Refresh on the PKRankKey window, which only marks it dirty, so the redraw happens on its next tick while it is active. A test should feed a packet and check the world list, the self row, and that a null mRankList leaves the cache untouched.